When a game menu button fades, its mesh turns black. Only the alpha should change, so the text and graphics keep their own colours while they fade in or out. Meshes that have no vertex colours should fade from white.

In GameMenuButton, the fade code takes the mesh and builds a fresh Color32 array sized to the vertex count. It then writes each entry using the r, g and b of that same new array, which are still zero. So every vertex gets black RGB, and only the alpha comes from a. The old comment even says as much. That is why faded buttons go black rather than just turning transparent.

My fix is to read m.colors32 first and copy each vertex's existing RGB, putting only a into the alpha. The mesh may have no colours at all, and then the array is probably empty. The array could also be shorter than the vertex list. In either case I fall back to Color.white for any index past its end, which is the neutral tint. I still build the array from vertices.Length, so the output stays the right size. A test should check that a tinted mesh keeps its RGB and takes the new alpha, and that a mesh with no colours comes out white with that alpha.